Requests for the LKP_USER, CRMTicketCategory and FormsPackageList list types get no data from the list helper today. Screens and lookups that use these types come up empty or fail to load. These types carry the same data as the user list, the ticket category list and the form drawer list. They should return that same data, fetched the same way, so the dependent screens work without any special handling.

ListHelper picks one service call per ListType through a Select Case on the type. Each branch opens its own WCFServiceProvider inside a Using block, so the provider is disposed even if the call throws. User sends only WithDeleted. TicketCategory passes two constant False flags and then the user id, with e.CompanyId and e.WithDeleted coming from ListArgs. FormDrawer calls FormDrawerList(e.WithDeleted). LKP_USER, CRMTicketCategory and FormsPackageList probably match no Case at all, so List is never set.

The lightest fix is to add each new type to the Case clause of the branch whose data it shares. That way the argument handling, including the constant flags and the point that e.CompanyId is ignored for users, cannot drift between copies. I choose this over copying whole branches for the same reason. I still need to check that these enum members exist in Model.Common.ListType. I also need to check that no earlier Case already claims them, because Select takes the first match. Tests should confirm that each alias returns the same result as its base type for the same ListArgs, including WithDeleted set to True and to False.